Several test classes each keep their own private helper for saving into slot 1 from the bed, which also ends the tutorial once its quest chain allows saving. The copies have drifted apart: they differ in when saving gets enabled and in how the player is moved into sight of the bed. I want one shared way for any test to save at the bed, so every test ends the tutorial and writes its save the same way, and a later fix to that flow only has to be made once.

In this file, a static helper calls Main.questController.questTriggerMethods.EnableSave() and then runs "look Bed", "press e", "wait 1", "click SaveButton", "wait 1", "click LoadSlot1", "wait 4". The economy tests have a near-identical EndTutorial, and the staff tests have SaveAtBed. That one takes an approach step such as "hold s 0.4" and enables saving only after pressing e at the bed. The recipe tests' Save also steps back with "hold s 0.4" before and "hold w 0.4" after, and another test inlines the same sequence. The duplication is what lets these copies drift.

I'll put one save-at-bed method on Session and have every test call it. Making it a member of Session rather than a static in some shared test class keeps it next to Run, Restart and NewCafe, where test writers already look. In this file, the four call sites switch over and the private helper goes. The staff tests keep their own positioning by running "hold s 0.4" or "hold s 1" before the call, because the bed isn't in view from where those tests stand. The recipe tests drop their step back and step forward. Whether the shared method must handle being out of sight of the bed needs a look when I write it. So does whether enabling saving before or after opening the bed menu matters, since the old copies disagree.

The tests that depend on this most are the fuse box test here and the loan test in the economy tests. Each saves twice in one session, so the method must work when the tutorial has already ended. The existing assertions after save and reload, on dirt count, lever state, stock and debt, are what pin the behaviour down. All of them should still pass unchanged.